The risk-object data contract still marks RISK_ID, OBJECT_TYPE and OBJECT_ID as mandatory by casting each Operation member to int. These attributes should reference the update and delete operations directly, matching the other RiskManagement contracts, so the contracts stay consistent and build cleanly.

Right now each IsMandatory attribute on RISK_ID, OBJECT_TYPE and OBJECT_ID builds an int array from (int)Operation.UpdateRiskObjects and (int)Operation.DeleteRiskObjects. The cast is only needed while Operation is an enum. Operation is probably moving to integer constants, which makes the cast redundant. Attribute arguments must be compile-time constants, and const int members satisfy that without a cast, so dropping the casts is enough. I'd rather do that than change IsMandatory to take Operation values, because its int[] parameter is shared by every contract.

The same edit is going into the cause-analysis and consequence-analysis contracts, and any other contract still casting Operation members probably needs it too. The operations marked mandatory on each property stay the same. A test should check that IsMandatory on these three properties still reports exactly the update and delete operations.